Some local variable names in the camera-follow code are misleading or misspelled. The value that pulls the camera back while the character carries an object is called `massFactor`, though it is a target distance, not a factor. The per-frame yaw input is called `tharget`. Readers misread what these values do. I'd like clearer names here and in the related gameplay scripts, with behaviour left exactly as it is.

In CameraFollowChar, when the character's pick-up controller holds an object, the code computes the picked object's Rigidbody mass × 2 / 1650 + 3 − 1. It then eases `_distance` toward that value using `Time.fixedDeltaTime`. The result is a desired camera distance, not a factor, so `massFactor` hides its purpose. I'll call it `carryDistance`. In the branch where the character is grounded and its velocity magnitude is below 1, the horizontal axis times 3 plus Mouse X times `xSpeed` times 0.02 is added to `x`. That is a yaw step, and `tharget` reads like a misspelled "target", so I'll call it `yawStep`.

This is a rename only. I won't fold the `+ 3 - 1` into a single constant or touch the smoothing, because that belongs in a separate change if anyone wants it. Both names are local, so nothing outside the method refers to them. The same cleanup covers vague local, parameter and field names in the AI, fight, healthbar, ally-heal and user-control scripts. There is no new behaviour for a test to cover. The check is that the project compiles, and that carrying objects and idle orbiting of the camera feel unchanged.